The replay viewer no longer builds because it refers to match periods by names the shared `TimeNumber` enum does not have: `Penalty`, `FirstTime`, `SecondTime` and `ExtraTime`. Other parts of the project use yet other spellings for the same four periods. Every reference to a period should use the one set of names the enum actually declares, so the project compiles again. Behaviour must not change. Penalty periods must still load and save as penalty shootout records, and the final and penalty scores must be worked out exactly as before.

The replay record code branches on the match period in several places. When it builds a period record from live data, it treats every frame of the penalty period as a `PenaltyShootoutFrame`. When it reads a period back from the stream, it reads the period number first and uses it to pick the frame type. When it reads the list of all periods, it casts each stored int to `TimeNumber` and creates either a `PenaltyShootoutRecordForReplay` or a `TimeRecordForReplay`. The final-score getter starts from the first period and prefers extra time over the second half. The penalty-score getter subtracts that final score from the penalty period's score. All of these refer to `TimeNumber.Penalty`, `FirstTime`, `SecondTime` and `ExtraTime`. Those names do not match what the enum declares, so none of this compiles.

The other call sites that are being fixed alongside this one all settle on `FIRST`, `SECOND_TIME`, `EXTRA_TIME` and `PENALTY_TIME`. Before this, each call site had its own variant: `First`, `Extended1`, `FRIST_TIME_ADD`, `THIRD`, and so on. I could add aliases to the enum to keep old spellings working. That would preserve the inconsistency that caused this mess, and every switch over the enum would have to allow for duplicate values. I will rename the references to the enum's real members instead. I will not change any logic, and I will keep the branch order and the comments.

The serialized format stores periods as raw ints, through `(TimeNumber)br.ReadInt32()` and the matching write. Renaming enum members in source does not change what gets written. However, replays saved earlier only stay readable if `PENALTY_TIME` still has the numeric value that the old penalty name had. I need to check the enum's underlying values rather than assume they match. Another file describes the conversion as covering the values ZERO to THREE, which suggests an ordering of first, second, extra and penalty, but I want to confirm it. The final-score fallback keeps its order of extra time, then second half, then first half. `SetTechnicalVictory` in `ReplayController` should follow the same order with the same names so that both agree on which period holds the final score.

Other files also need fixing: the period-timing switch, the `PvPState` conversions in both directions, the UI code that finds the last period, and the match setup's `GetTime` calls. They also touch related event and tactic names such as `GameEventType.Goal`, `StartTime` and the default `Tactic` values. A test should save a record that contains a penalty period and read it back, checking that the restored period is a penalty shootout record with penalty frames. It should check that `FinalScore` takes extra time when present and the second half otherwise. It should also check that the penalty score equals the penalty-period score minus that final score.